Exporting contacts or calendar events for a specific folder gives the wrong data. Contact fetches for the signed-in user and for other users, and event fetches for the signed-in user, return items from the mailbox's default contacts or calendar. The folder identifier the caller passes in is ignored. Users who export a non-default contact folder or a secondary calendar get the default folder's items instead, or the same items repeated once per folder. Each fetch should return only the items in the requested folder.

Several helper methods already receive a folderID, but the Graph queries never use it. Contact fetches call graphClient.Me.Contacts or graphClient.Users[uID].Contacts. Event fetches for the signed-in user call graphClient.Me.Events. Both endpoints cover the default folder only. As a result, every folder the export walks gets the same default result set. This includes the count query made with QueryParameters.Count = true, so any progress or total logic built on that count is probably wrong for non-default folders too.

The fix is to scope each request through the folder indexer. Contacts go through ContactFolders[folderID].Contacts, under either Me or Users[uID]. Events go through Calendars[folderID].Events. I'm keeping the existing method shapes, the ServiceException handling and the optional count configuration as they are. Only the request path changes, so callers need no edits. The other option is to keep the flat endpoints and filter by parentFolderId on the client. That adds filtering complexity and does not fix the count query, so the folder-scoped path is the better choice.

Some things still need checking. Callers must pass real folder IDs for these calls, not display names. If a null or empty folderID can reach these helpers, the request will fail where it used to silently return default data. The Users[uID] event path and any paging with OdataNextLink should get the same scoping. A test should confirm that contacts and events from a secondary folder come back only for that folder, that the count matches that folder's item count, and that the default folder still works when its own ID is passed.